When the database is locked at the moment a chapter's words or pictures are saved again, the old rows are not removed before the new ones go in, so the chapter ends up with duplicate or stale content. Deleting a chapter during a lock can also silently do nothing. A lock on these lookups should be retried, just as a lock on the delete already is.

The save paths for words and pictures first look up the chapter's existing rows through GetWords and GetPictures, then delete them and insert the new set. The comment in the words path says GetWords returns an empty list on a lock. In that case nothing is deleted and the inserts pile on top of the old rows. GetPictures probably behaves the same way, and GetReadingChapter probably returns null on a lock, which I still need to confirm. If it does, Delete returns early as if the chapter had never been downloaded. The surrounding try is what retries on a lock, but these getters swallow the lock before it reaches that handler.

I will query the tables directly inside each try: DBWord.Table<Word>(), DBPicture.Table<Illustration>() and DBChapter.Table<ReadingChapter>(). A lock on the read then reaches the same handler as a lock on the delete. I won't change the getters to throw, because other callers probably rely on their empty or null fallback. Calling ToList fixes the result before deleting, so I don't enumerate the table while changing it. The Delete doc comment needs to say that a lock on the read also retries every 100 ms without limit. A test should force a lock on the lookup, check that it is retried, and check that afterwards only the new words or pictures remain.